Callers of the SimPTEnvelope and SimMixture view-model extensions must always pass a block ID, even when they only have a node ID. These simulation helpers should accept just the node, so simpler call sites work without inventing a placeholder value. SMParsePropertyParameters should also be usable as an extension on the view model.

Today SimPTEnvelope and SimMixture on MMViewModel take nodeID and blockID as required parameters. Both start by turning interactive load results off through InteractiveLoadResultsOff. Any caller that has no block to target still has to supply something for blockID. The smallest fix is to give blockID a default of null. That keeps the signatures binary-compatible at the source level for existing callers, and I avoid adding a separate overload for each method.

The edge case is what each method body does with a null blockID. Before I rely on the default, I still need to check that null flows through as "no specific block" and not into a dereference or a lookup that throws. A test should call each method with only a nodeID and confirm it completes and returns the expected bool.

Separately, SMParsePropertyParameters takes the view model as its first parameter but is not declared as an extension. I am adding `this` so it can be called as viewModel.SMParsePropertyParameters(...). Existing static-style calls keep compiling.